A property change that arrives while another change holds the same property can hang forever. This happens both in the institution environment and in a performative structure's environment through the norm firewall. If the holder releases the property and wakes waiters just after the new change's block attempt fails, that wakeup is missed. Waiting changes must always proceed once the property is freed.

Today, both propertyValueChanged and the performative-structure path in the firewall loop on blockProperty returning null. Inside that loop they take manager.waitBlockEvents and wait on it. The check itself runs outside the lock. So a releaser can unblock the property and call notifyAll on waitBlockEvents in the gap between the failed check and the wait. When the waiter then goes to sleep, nothing will wake it. It is a classic lost wakeup. The interrupt handling only retries, so it does not help.

I will take waitBlockEvents once around the whole loop, so each check and the following wait happen under the monitor the releaser notifies on. A notification can then only land while the waiter is actually waiting. If the unblock happens before the check, the check simply succeeds. An unknown property should still throw IllegalArgumentException out of the loop and fall through to the scene path. blockProperty now runs while the monitor is held. I still need to check that no code holding a lock that blockProperty needs also tries to take waitBlockEvents, because that would deadlock. The test should make the first block attempt fail and release and notify from another thread right then. It should then assert that the change completes, for both the world and the structure environment.